When the background colour is changed in the colour palette, the grid lines on the nuclide map (for example, Z line 10) and their number labels keep one fixed colour. On a dark background they should be light grey, and on a light background dark grey. The numbered-nuclide count already does this. Without the change, grid lines and their numbers are hard to read on some backgrounds.

The existing test only checks part of the behaviour. It zooms out, opens the palette with key B, and picks a dark saturation/value point and then a light one. It checks that BackGround takes the new colour and that the obj_show_Number text flips between white and black. Its comment claims this text follows BlackGround "as the grid lines do", but nothing asserts the grid lines. I'm adding a "show NuclideMap/Z line 10" after each of the two palette points. Then I assert that the line's colour field, the sixth space-separated token, is rgb(0.8,0.8,0.8) on the dark background and rgb(0.3,0.3,0.3) on the light one. I also check the grid number labels, which probably print as Name(Clone) lines with the colour as their last token, and expect the same two greys.

The production side is where the actual fix lives. Wherever the background is recoloured, the line renderers and the number text under NuclideMap need the same light/dark threshold that obj_show_Number already uses. Using that one decision keeps all three consistent. I still need to check how the Name(Clone) labels are found and whether recolouring them also reaches clones made later. I'm keeping the existing hue-bar step and the DefaultColor reset unchanged.